The tower challenge's end-to-end tests hang or fail at random instead of reporting what went wrong. Several steps press a key in an open loop until the cursor reaches a target. If the cursor never gets there, the run spins forever. A tip that the game opens during a walk stops the character, so the walk never arrives. The first-layer room entered on the way to the boss can hold a fight that nothing wins. During the forced win the enemy keeps acting. I want these tests to get through those cases reliably, and when something is wrong to fail quickly on an assertion rather than hang.

Right now the helpers trust the game to behave. `ToBoss`, the map scouting, the character pick and both system menus each use a bare `while` that presses a direction until a condition holds, with no limit. `StartChallenge` does the same when it fills area slots. `Walk` only presses Right for up to 1000 frames. `ToChallengeStation` walks toward the challenge door the same way. Neither walk checks whether a "tutBlack" tip has come up and is swallowing input. When a tip appears, the walk runs out its frames and the next step fails somewhere far from the real cause. The unbounded loops are worse, because a run that never finishes tells me nothing.

My plan is a small `PressUntil(key, done)` helper. It tries up to 12 presses, 10 frames apart, then asserts `done()`. Every open loop can go through it, so a stuck cursor becomes a failure at the step that stuck. I keep the area-slot fill as a loop because it presses two keys per pass, but I cap it at 6 passes. A separate `Tips()` helper presses Back while "tutBlack" is on, at most 5 times. I call it inside `Walk`, inside the walk to the door, and around the fight. I call it each step rather than only once before walking, because tips can appear mid-walk. Each call costs nothing when no tip is up.

`ToBoss` goes through a door into a first-layer room. Then it leaves via `leaveScene` and jumps to the map. If that room is a battle room, the fight is never dealt with. So when `Room.IsRoomBattle` holds, it should run `WinFight` before leaving. The docs for `ToBoss` and `WinFight` need updating to say this.

`WinFight` itself presses S and `testUpdf` as soon as the step is `InFight`. It then mashes Confirm up to 40 times while the enemy can still act. I'd rather do it the way the battle's own tests probably do. First I wait until "tarHp" is on and the player's body can act. Then I set `BtlMode.TarAi` to null so the enemy stays passive, and only then use the debug key. With the enemy idle, 10 confirms should be plenty. Tips also get closed inside that loop and inside the after-fight loop.

`ToChallengeStation` currently takes the max difficulty as a parameter. Only the first test passes anything below `TowerOpenMaxDiff`, to check the locked message, and then it raises the difficulty mid-test. I'll drop that part of that test, rename the test to match what it still covers, and remove the parameter so the station is always reached with the opening difficulty. That keeps setup in one place. Separately, `Dispose` is used as a helper by the learning test to abandon a challenge between retries. I'll move its body to a static `Abandon` and have `Dispose` forward to it, so the retry loop reads as what it does.

The tests should pin down a few things. Each walk or press sequence either reaches its target or asserts at that point. A first-layer battle room on the way to the boss is won, and the run still arrives at the boss. The abandon and return-to-title paths still reach their menu entries through the bounded presses. No new "Exception" lines are logged along the way.